Health issue classes name their type, source and status with inconsistent vocabularies. One condition appears as DeviceOnline, DeviceDisconnect and similar variants. Sources are split across Physical, ProtectorNet, Machine and Database. Statuses use Warned, Normal, Good and Ok. Settings lookups, UI grouping and reporting should all see one agreed set of names. A disconnected device should be reported as a partition-level device-disconnected issue, with Healthy and Warning as the statuses.

Today DeviceDisconnected reports itself as HealthIssueType.DeviceOnline with source Physical. In RefreshAsync it looks up its thresholds from _settingsManager.TryGetSettings under DeviceOnline. Its status check sets Warned when the percent reaches WarningValue, or, if WarningValue is 0, when the count is above zero. Otherwise it sets Normal. Other issues already use Warning and Good or Ok, so the status vocabulary is split. The issue that tracks offline devices separately calls itself DeviceDisconnect under source ProtectorNet, which probably makes the two look like separate issues. I'm moving everything onto one naming: type DeviceDisconnected, source Partition, statuses Warning and Healthy. This matches the sibling issues being renamed the same way.

The type must change in both the Type override and the TryGetSettings call. Otherwise the settings lookup probably misses and the issue stops refreshing. The threshold logic itself stays as it is. Stored settings and any serialized values keyed by the old enum names will probably need migrating, and that still needs a look. A test should check that Type, Source and the settings key agree, and that the zero-WarningValue edge case yields Warning for any nonzero count.